The pronunciation exception collection interface makes every implementer enumerable over PronunciationException, which ties the contract to one particular shape. Consumers that need only the collection's members should not inherit enumeration through the interface. The concrete class, however, must stay enumerable for existing callers. Separately, the installed-voices lookup should be called in its simpler form.

Right now IPronunciationExceptionCollection derives from IEnumerable<PronunciationException>. That is the only reason it imports System.Collections.Generic. PronunciationExceptionCollection gets enumerability solely through that interface. I want to narrow the interface to its own members, such as Count, and drop the inheritance and the unused using. If I stop there, the class loses its enumerable type and any foreach over a concrete collection breaks. So the class itself should declare IEnumerable<PronunciationException>. It probably already has the GetEnumerator methods, since the interface required them before. Code that enumerates through the interface type probably needs a look. It will need the concrete type or a cast.

In the voice-matching method, GetInstalledVoicesAsync is currently called with false plus an explicit CancellationToken.None. I'll pass just false. That assumes the method has an optional token parameter or an overload, which I should confirm. A test should check that a PronunciationExceptionCollection still enumerates all its exceptions and that Count agrees with the enumeration.